Some Google Play Games achievements never progress. "My First Town", "Jujube Holder" and "Barleyholding Herder" stay stuck at their starting percentage even as the player advances. Separately, loading the achievement list a second time can throw because the same achievement IDs are already stored. Progress should be reported correctly, and reloading the list should update the stored state without failing.

The percentage calculations are done in integer arithmetic before anything becomes a double. In the My First Town path, `(double)(value / 13)` divides first and converts afterwards, so any value below 13 gives 0. In the Jujube Holder and Barleyholding Herder paths, `m_Value / 100` and `m_Value / 30000` probably divide ints too, so the increment truncates to 0 until the value reaches the divisor. The "nothing is sent unless the new value exceeds" guard then compares 0 against `currentPercent` and drops the update. The fix is to move the cast onto the operand, `(double)value / 13`, and to use double literals `100d` and `30000d`. That keeps the formulas as they are and only changes where the conversion to double happens. The 0.99 raise-to-1 threshold stays as it is.

In the load callback, `achievementStates.Add` and `achievements.Add` throw on a duplicate key if the callback runs more than once. Assigning through the indexer overwrites the entry instead, so the latest server state wins, which is what a refresh should do. A test should check that a value of 1 for My First Town gives about 1/13, that an m_Value of 50 adds 0.5, and that loading twice with the same IDs leaves one entry per ID holding the newer data.